In the main window's toolbar code, the shapes dropdown menu lives in a local variable called `fly`, a terse name that says nothing about its purpose. The surrounding code uses descriptive French names. It should be renamed to match, so the button-building code reads clearly. Behaviour must stay the same.

In the toolbar setup of FenetrePrincipale, a MenuFlyout is created for the shapes button. It is filled with one MenuItem per entry in the `choix` array, each calling ChoisirOutil. The button's Click handler resets IsChecked from EstForme(Outil) and then opens the flyout with ShowAt(boutonFormes). The variable is named `fly`, which clashes with the descriptive French naming around it: boutonFormes, choix, barre. I rename it to `listeFormes`, which pairs naturally with boutonFormes and says what it holds.

This is a pure rename within one local scope. The declaration, the Items.Add call in the loop and the ShowAt call in the lambda all change together. The closure captures the same object, so behaviour is identical. Nothing outside this block can refer to a local. No new test is needed beyond the build succeeding and the shapes menu still opening from the button.